The detective room job tests build the Hotel scene without the boot scene's tutorial manager. They fake tutorial completion by answering the "IsTutorialNameComplete" message with true for every name. That setup differs from what the building job tests do, and from a real boot, where the tutorial manager survives the level load with its saved mask. The detective room tests should run on the same real tutorial manager, with every tutorial finished.

Right now the building-jobs Hotel setup does the tutorial work inline. It sets "TutorialMask" to "FFFFFG" on the save manager, creates a "Tutorials" object and makes it inactive. It adds a TutorialManager loaded with the "Data/Tutorials" asset, marks the object DontDestroyOnLoad, and then activates it. The detective room test skips all of that and registers a Messenger listener that claims any tutorial is complete. That stub only covers that one query. Anything else the real manager does on load, or answers through other messages, stays missing, and every name passes whether or not it exists. I want both fixtures to share one setup, so I'll move those steps into an internal static FinishedTutorials on the Hotel helper and call it from both places.

Order matters. The call has to come after SaveManager is made DontDestroyOnLoad, so the mask gets written to the kept save manager. It also has to come before Application.LoadLevel("Hotel"), so the manager survives the load. In the detective test it goes after the databases are kept. Once the real manager is there, the "IsTutorialNameComplete" stub goes away, and the doc comment on Build should mention the tutorial manager. The detective room tests should still pass. That shows the real manager reports the tutorials the room checks as complete. I should probably confirm that "FFFFFG" covers every tutorial the detective room depends on.